A monster's sight range only comes from sphere triggers on its own root object. When the sight trigger sits on a child object, the monster never picks up its real sight range. With several triggers, the range is simply whichever one comes last. Monsters should see as far as their largest trigger reaches, wherever that trigger sits in their hierarchy.

At startup the monster sets sightRange by looping over GetComponents<SphereCollider>() on its own GameObject. For each trigger it finds, it overwrites sightRange with that trigger's radius. The monster build is moving the sight trigger onto a child "Senses" object, set to the IgnoreRaycast layer, with a kinematic Rigidbody on the root so trigger messages still reach the AI. Once that happens, the root-only lookup finds no trigger and sightRange stays at whatever it started as. Even before that, with several triggers the result depends on component order.

I'll switch to GetComponentsInChildren so the lookup finds the child trigger too, and take Mathf.Max with the current sightRange instead of overwriting it. The non-trigger body CapsuleCollider is not a sphere and is unaffected. Non-trigger spheres are still skipped by the isTrigger check. A test should confirm that a monster whose trigger sits on a child gets that trigger's radius as its sight range, and that when several triggers exist the largest one wins.